The doc comments on the partial-method hooks OnCreated, OnInitialized and OnClosing call their implementer "Part 2". That label means nothing to someone reading the class. OnCreated is also wrongly described as a "start". The comments should name the reading-and-writing half and describe each hook accurately.

Three of the partial method declarations in the AppWriter class carry summaries that say "Part 2's start" or "Part 2's end". These hooks run at the end of the constructor, at the end of Initialize, and at the start of Close. "Part 2" is an opaque numbering. It does not tell a reader which half of the partial class implements these hooks. OnCreated and OnInitialized are both labelled "start", so the two cannot be told apart. Only the summary text needs to change.

I am renaming the label to describe the reading and writing half. I am calling OnCreated its set-up, because it runs in the constructor. OnInitialized stays the start and OnClosing stays the end. The timing phrases are already accurate, so I am keeping them. Renaming the methods would also touch the other partial file for no real gain. No behaviour changes and nothing needs testing, but I should grep other comments for "Part 2" so the wording stays consistent.